Several test classes each keep their own small helper that makes a fresh report file, runs a self-test job against it, reads the text back and deletes the file. The copies have drifted apart: one returns the count and hands the text out, another returns the text and hands the count out, and only some remove the file when the job throws. I want one shared way to run a job and get both its failure count and its report text, used the same way in every test file, so the tests read alike and temporary report files are cleaned up consistently.

In this file the calls to Relatorios.Programa, TesteManutencaoSemanal.Rodar and Diagnostico.Testar go through an unqualified Rodar that takes a Func<string, int> and gives back the failure count, with the report text as an out string. Another test class has a private helper of that same shape: it calls Relatorios.Novo, runs the job, reads the text with Relatorios.Ler and deletes the file, with no try/finally. A third class has one that returns the text and hands the count out, and deletes the file in a finally. So the same idea exists in at least two shapes, and call sites read differently depending on which class they sit in.

I'll add a single Rodar on Relatorios with the shape most call sites already use: int Rodar(Func<string, int> job, out string relatorio). Returning the count keeps lines like int falhas = Relatorios.Rodar(...) natural and lets Assert.True(Relatorios.Rodar(...) == 0, rel) work unchanged. It belongs on Relatorios because Novo and Ler already live there, and test files already depend on that class. I'd rather not leave the helper in one test class and reach into it from the others, since that ties test classes to each other for no reason.

The shared helper should probably delete the file in a finally, as the stricter copy already does, so a job that throws does not leave a report file behind. Because an out parameter must be assigned before a normal return, I'll read the text and delete inside try/finally so an exception still propagates and the file still goes. Call sites that used the text-returning version need rewriting to take the count from the return value; one of them can use an inline out string rel on the first call and reuse rel on the second. Relatorios.Programa results still need their (int) cast inside the lambda, and method groups like TesteVentoinhaPlacaMae.Rodar should pass straight through since they already match Func<string, int>.

Every caller in this file and the other test classes then switches to Relatorios.Rodar and the private copies go. The existing assertions are what pin this down: counts and report contents must come out exactly as before, including StartsWith checks like the one on the GlobalMemoryStatusEx error, which would break if the helper added anything to the text it reads back. It's worth checking afterward that no stray report files remain from tests whose jobs throw.